The card-detail panel is a partial class split over several files, and its button handlers and card-moving code are scattered and duplicated between them. The file holding the level-up effects has its own equip-open handler, its own "add camp unit" handler that writes to SaveStore while the rest of the panel uses GameState, and a second level-up routine. Each panel action should have one definition that works on the same game state, so the panel behaves the same whichever button or prefab calls it.

This part of Ui_CardDesc handles three things. ui_onBtnEquip shows the equip frame and close button and hides the equip button. ui_onBtnAddCampUnit adds selectedCard to SaveStore.CardList, removes it from SaveStore.CampUnits, fires the "Ui_CardDesc.removeCard" callback and closes the panel. OnCardLevelUp calls selectedCard.Upgrade, re-inits the panel, then plays either four staggered skill effects or the hero level-up effect. Next to it, ShowCardLevelUp calls selectedCard.LevelUp. So this file keeps a second level-up path and a second camp-to-collection path, and that path writes to SaveStore while the sibling partials write to GameState. Those sibling files are being reorganised at the same time: the serialized fields are being gathered into one partial, and a card-return method that adds to GameState.CardCollection before removing from GameState.CampUnits is being added to another of them.

I am deleting these three members from this file rather than redirecting them to the new code. Keeping thin forwarding wrappers would leave two entry points per action and keep the SaveStore/GameState split alive. What stays in this file is the effect-playing code.

The risk is anything that calls these methods by name. I need to check the prefab button bindings and any string-based lookups for ui_onBtnEquip, ui_onBtnAddCampUnit and OnCardLevelUp, and point them at the surviving handlers. The callback key also differs ("Ui_CardDesc.removeCard" here versus other strings in the new method), so listeners need checking too. Tests should cover three things. Returning a camp unit leaves the card in the collection and out of CampUnits. Level-up still plays the right effect for skill and hero cards. The equip frame still opens and closes.